The weapon handling scripts have a lot of clutter that makes them hard to read and maintain. The revolver setup in Repertir's Start creates four throwaway GameObjects each time it runs, only to read identity or fixed rotations off them and destroy them again. The hammer reset sets its rotations twice. There are also a doubled assignment to the slide position and a stray double semicolon. Similar noise, such as redundant casts and non-generic GetComponent calls, exists in sibling scripts. I want these cleaned up with no change to gameplay behaviour.

In Repertir.Start, when isRevolver is set, the code makes four new GameObjects and takes their transforms. It sets one of them to a z rotation of 20 degrees through a Quaternion built with eulerAngles. It then copies localRotation values into rotateTo, rotateFrom, rotateToOk and rotateFromOk, and destroys all four objects. A freshly created GameObject has an identity local rotation, so three of those values are just Quaternion.identity and the fourth is Quaternion.Euler(0, 0, 20). The whole dance costs allocations and four Destroy calls per revolver start and hides the real intent. I'll assign the four quaternions directly.

I could keep the helper transforms and only drop the extra Quaternion temp, but that leaves the GameObject churn, which is the worst part. I could also use serialized fields the way SmithtRep reads from/to transforms, but that would need scene wiring. That is a behaviour-adjacent change and not what this tidy-up is for. With constants, rotateToOk and rotateFromOk both come out as identity. That matches the current values exactly, even though it looks odd. I'm keeping them as identity rather than "fixing" them, because this pass must not alter behaviour.

The other spots in this file are smaller. The drag handler writes transform.localPosition = transform.localPosition = new Vector3(...), and the inner self-assignment is pointless. In the hammer reset, startPos and endPos are first set to identity, then startPos is overwritten from hammer.transform.rotation and endPos gets eulerAngles (0,0,0), which is identity again. I'll initialise startPos from the hammer rotation and leave endPos at identity. The RotateObject call keeps the same arguments. The particle playbackSpeed line loses its extra semicolon. In the sibling scripts I'll drop the (GameObject) casts in SpecialGun and use smokeStartPos directly in Prebacaj. Prebacaj's `countt != null` guard around firstTimeRep probably never evaluates to false, assuming countt is a value type. That needs a quick look before I drop it. Reload also gets the unused col variable and the x temp removed, and SmithtRep moves to generic GetComponent<T>.

For verification, a revolver should still tilt to 20 degrees around z and return to identity. The "Ok" rotations should remain identity. The hammer should animate from its current rotation back to identity over time / 2. Slide dragging should still clamp scrollDistanceX between -horizontalLimit and 0 and offset it by repOffSet. A quick play-mode check that no extra GameObjects appear in the hierarchy when a revolver starts would pin down the main improvement.